Our saved-game keys are typed out as raw strings wherever they are read or written. The same settings key is repeated by hand in the game controller, the map item, the model and the feature data, and the default values and flag numbers are repeated too. One typo can silently split a setting in two, and nobody can see all the persisted keys in one place. I want every persisted key, its default and its on/off values kept in one shared place. Existing players' saves must keep loading exactly as they do now.

Right now `game_controller` talks to `PlayerPrefs` through string literals scattered across many methods. "MAP_ITEM_SELECT_INDEX" is read or written in the selection helpers, in paging, in `play_next` and in the play setup. "DIAMOND" and "LIFE" back money and lives, and "SOUND" and "MUSIC" back the audio settings. The first-install bonus is tracked under "NEW_USER_BONUS". The defaults sit inline as well: "ALPHABET 1", "NUMBER 1", 1 for sound and 0.4f for music. Other classes repeat the pattern. `item_obj` writes the selection index, `game_model` stores "CHARACTER_PAY" as a '|'-joined string, and `feature_data` uses 1 and 0 as the paid flag under each `id_code`.

Nothing is broken today. The problem is that a key is defined only by matching text in many places. A mistyped literal compiles fine and quietly reads a different key, which gives 0, the empty string or the default. Given the comment that a missing `MAP_ITEM_SELECT_INDEX` selects the first character, that kind of bug would be easy to miss. The naming is also inconsistent. The currency is "DIAMOND" in storage but "money" in code, and the install check is logged as "detect FIRST_INSTALL" but stored under "NEW_USER_BONUS". That makes it hard to tell which keys exist.

I'll move all of this into one static `constants` class. It will hold the key names (`MAP_ITEM_SELECT_INDEX`, `MONEY`, `LIFE`, `SOUND`, `MUSIC`, `CURRENT_PAGE`, `FIRST_INSTALL`, `CHARACTER_PAY`, the feature-selection keys), the defaults, the flag values (`SOUND_ON`/`SOUND_OFF`/`SOUND_DEFAULT`, `FEATURE_PAID`/`FEATURE_NOT_PAID`) and `CHARACTER_PAY_DIVIDE`. I prefer plain constants to wrapping each setting in a property like `get_money_unit` or `CHARACTER_PAID_DATA_STR`. Those wrappers already exist for a few settings, but extending them everywhere would be a much larger reshaping. Constants keep every call site's logic identical and only change where the text lives.

The main risk is the stored data. The constant names are chosen for clarity, but their values must stay exactly as they are now. `MONEY` must still be "DIAMOND" and `FIRST_INSTALL` must still be "NEW_USER_BONUS". Otherwise existing players lose their diamonds, and `is_first_install` reports true again, so `bonus_new_user` pays out a second time. The same goes for "LIFE", "SOUND", "MUSIC", "CHARACTER_PAY", "CURRENT_PAGE" and the feature keys with their "ALPHABET 1"/"NUMBER 1" defaults. `SOUND_ON` has to be 1 and `SOUND_OFF` 0, because `init_sound` compares the stored int against the on value. `FEATURE_PAID` must be 1 and `FEATURE_NOT_PAID` 0. `MUSIC_DEFAULT` stays 0.4f.

`CHARACTER_PAY_DIVIDE` needs care. The code calls `Split` on it and `Contains` with its `ToString()`. It also appends it and then trims exactly one trailing character with `Substring(0, Length-1)`. So it must stay a single `char` with the value '|', or the trim drops the wrong amount and old saves stop splitting. The comment above `is_first_install` still names NEW_USER_BONUS and should probably be reworded to point at the constant. The comment about dropping the trailing '|' can stay if the divider keeps that value. I also still need to check the rest of the project for raw-literal uses of these keys beyond the files I'm touching.

Tests should pin each constant to its current literal value so a rename can never change the storage key. They should also seed `PlayerPrefs` with old-format data and confirm the expected results. Diamonds and lives should read back unchanged. The bonus should not fire when "NEW_USER_BONUS" is 1. Sound off should survive a restart. Paid characters should parse correctly from a '|'-joined string. A fresh install should still get sound on, music at 0.4 and the first alphabet and number sets.